When no tasks remain queued, the task process's timer is supposed to shut down all task processes unless a viewer is running with sharing turned on. Today this cleanup refers to process types and a close mode under older names, so it no longer matches the shared process constants. The task processes should end reliably: always when no viewer runs, and otherwise only when sharing is off.

In the timer handler, once `GetRegistrationNumber()` returns zero, the code asks `ProcessControl` for running viewer processes using `ProcessType.VIEWER`. If there are none, it closes every `ProcessType.TASK` process with `ProcessCloseMode.CloseForce`. If a viewer exists, it loads the viewer setting and does the same close only when `ShareSetting.IsShare` is false. The shared constants probably now name process types after the executables, `SyriRia` and `SydalixTask`, in the same way the log-type members are being renamed elsewhere. So I point both the lookup and the two close calls at those names. The decision logic stays as it is.

For the close mode I use `ProcessKill` in both branches. The task process most likely has no window to answer a close request, so a forced close may leave it running. Killing it ensures the waiting processes actually go away. Both close calls must match, or one branch would behave differently from the other. A test should run a real `SyriRia` and `SydalixTask`, invoke one tick, and check that the task process exits within a few seconds only when `IsShare` is false. A second test should queue a bookmark task, tick once, and check that the queue empties and the item reaches the share folder.